The MATLAB runtime service reports its lifecycle with state names ("starting", "initialized") that no longer match the shared runtime-state vocabulary. Anything watching the runtime should see "initializing" during startup and "ready" once the library loads, matching the "MATLAB runtime ready." message, and the code must still build.

Right now `InitializeAsync` sets `State` to `MatlabRuntimeState.Starting` before awaiting `NordenixMatlabService.GetLib()`. On success it sets `MatlabRuntimeState.Initialized` and returns a successful `Result` whose information is "MATLAB runtime ready." The enum in `Nordenix.CoreUtils.DataProcessing` is being renamed to `Initializing` and `Ready`, so the old member names must go from this service. That pairs "Ready" with the message it already returns. The same clean-up is renaming members elsewhere, such as `SubscriptionPeriod` and `PatientDiagnosisType`, so I'm following the same pattern. I could keep the old names as aliases, but then two names would mean one state.

The `InvalidProgramException` catch probably sets its own failure state, and I need to check it still compiles against the renamed enum. Other readers of `State` also need a look: switch statements, view bindings and converters, and anything that stores or compares the state by its string name, because those strings change. A test should pin `State` to `Initializing` while `GetLib` is pending and to `Ready` after it succeeds, with `IsSuccessful` true.